Late instalments are overcharged. With the default interest setting, an instalment 10 days late on 100,00 shows 10,33 of Juros instead of about 0,33, because the number of days late is added to the interest as if it were money. With the custom setting, instalments 16 to 29 days late are charged nothing at all. Late interest should be just 1% a month pro rata by default. The custom short-term rate should cover every day up to 29. Customers are billed what they actually owe.

The default Juros branch computes the daily share of 1% a month, TotalPagar * 0.01 / 30 * days, and then returns the days plus that amount. So 10 days late adds a flat 10,00 on top of a few cents. The custom branch applies Ate15dias only when the delay is 1 to 15 days and Maior30dias from 30 days on. Anything from 16 to 29 days falls between the two and yields 0. Both interest calculations share this logic: one in the Parcela model and one in the other model. Both need the same two corrections: return only the percentage, and widen the short-term condition to fewer than 30 days. The settings label "Até 15 dias (%)" should then say 29 days. I keep the Ate15dias property name, because renaming it would ripple into persisted settings.

The instalment payment test here encodes the old numbers, so its expectations must move. The first instalment is 10 days late, so it now carries 100,00 plus 0,33. After paying 50,00 the grid shows 50,33 and the sale's TotalPagar drops to 150,33. The instalment stays EmDia.

The second payment of 100,00 is capped at what is due, so the recorded amount becomes 50,50 instead of 70,53. Probably this is because interest is recomputed on the remaining balance when the payment is made. That is worth confirming against the payment code rather than assuming. The test should pin the grid value, the sale total, both recorded pagamentos for the instalment and all three for the sale, plus the doc comment's 0,33. The Juros unit tests should cover 10 days giving 1 on 300 and a 20-day custom case now charging the short rate.